The export selector tree sets node check states with bare numbers: 0 means checked and 1 means unchecked. The code that turns the tree back into a selection tests for the same bare 0. Nothing in the code ties these numbers to their meaning except one comment. Anyone editing the tree has to remember the convention. If the numbers ever drift apart from the state images, objects would silently be exported or left out. Please make the check-state handling say what it means, consistent with how check states are named elsewhere, without changing which objects start out selected.

Today every builder of the export selector tree writes a literal into StateImageIndex. This covers the document root, plus the corridor, point group, surface and site groups and their child nodes. It writes 0 for nodes that start checked and 1 for an out-of-date corridor, which is greyed out and has its Tag cleared. SelectorNodeToSelection then decides IsSelected by testing whether StateImageIndex equals 0. The only thing that links these numbers to "checked" is the comment above the document root, which says that state image 0 is the checked icon.

The problem is readability and coupling rather than wrong behaviour. The writers and the reader have to agree on a number that nothing enforces. A future edit could reorder the state image list, or someone could reach for 1 while thinking "selected". The result would be a tree that looks right while exporting the wrong set. The project probably already has a ProspectorNodeState enumeration with Checked and UnChecked members for the prospector-style tree. Using it here puts both sides of the convention on a single named definition.

I considered other routes the code suggests. I could add local integer constants in this class, or switch to TreeView's own CheckBoxes and node.Checked. Local constants would duplicate a meaning that the enum already carries. Moving to built-in checkboxes would change how the tree draws and how clicks toggle state, and that handling probably lives elsewhere. The narrowest honest fix is to keep StateImageIndex as the storage and cast the enum members to int wherever a number is written or compared. I will cast at every site rather than mix enum and literal uses, so that a search for the enum finds all of them.

The key edge case is the enum's numeric values. This only preserves behaviour if Checked is 0 and UnChecked is 1, matching the order of the state image list. I still need to open the enum's definition and confirm this before relying on it. If it has more members, such as a partial state, any node carrying that value is still treated as not selected, because the comparison stays an equality with Checked. The out-of-date corridor keeps its null Tag, so SelectorNodeToSelection skips it whatever its state image. The comment about index 0 stays true if Checked is 0. Parent nodes are also skipped for selection by the NodeParent type check, and the recursion over children is unaffected.

Beyond these assignments and the one comparison, nothing else in this file needs to change. Code elsewhere that toggles StateImageIndex on click probably uses literals too. It is worth a look so the convention is named consistently, but the selection result does not depend on it.

A test should build the tree for a drawing with at least one current corridor, one out-of-date corridor, a point group, a surface and a site. It should assert that every root and normal child carries the Checked value and that the out-of-date corridor carries UnChecked. It should then run SelectorNodeToSelection and assert that exactly the checked, tagged elements come back with IsSelected true. A second case should flip one child to UnChecked and confirm that element drops out.